When a trebuchet target or the Gizborn mechanism is disabled or destroyed, its level-object event handler keeps firing, which can act on dead objects. Separately, a caught hero with no current task can cancel work that has no task. Handlers should run only while active, and only real tasks should be cancelled.

TrebuchetTarget registers OnLevelObjectEvent with the scene EventManager but never unregisters it, so after the component is disabled or destroyed the manager still calls into it. I add an OnDisable that removes the listener. I use a null-conditional on the singleton Instance because it may already be gone during scene teardown. If EventManager is a Unity object, ?. skips Unity's destroyed check, so that case still needs a look. I also need to check that the subscription happens in OnEnable. If it happens in Start, a component that is disabled and then enabled again would stay unsubscribed. The Gizborn mechanism moves its subscription, and the GetComponent lookup, out of its one-time init into OnEnable, to pair with its OnDisable.

The cancel loop compares work.CurrentTask == task. When the worker has no task, task is null, so any work whose CurrentTask is null matches, and CancelTask gets called with null. I guard with task != null and keep the Workers.Contains branch as it is. A test should disable a target, raise a LevelObjectEvent, and expect no handler call. A second test should catch an idle hero while idle work exists and expect no cancellation.